The battle UI reaches into the game flow and card piles under several different names for the same things. This file uses one name to check whether a skill card may be played and others for the draw and discard piles. The battle UI should use one consistent set of these accessors, so every place checks and counts the same way.

In this file, dropping a skill card is gated on GameFlow.CanUseSkill(). The deck and discard counters read PoolRecycler.DeckCards and PoolRecycler.DropCards. The other battle UI code is being moved onto one vocabulary. Skill cards are gated on GameFlow.CheckOptionIdle(), where code used GameContext.CheckOptionIdle() or GameFlow.CanCast(). The piles become DrawPile, DiscardPile and Hands, and the turn phase becomes State. So this file has to follow, or it keeps calling names that are being retired. I could keep CanUseSkill as a thin wrapper instead. I don't, because that leaves two gates whose meanings could drift apart.

The change here is small. The skill-card branch checks CheckOptionIdle(), and the early-return path still clears DraggedCard and shows its message. The counters read DrawPile.Count and DiscardPile.Count. One partial still reads Pool for the deck count, so that probably needs a look. A test should check that a skill drop is refused while an option is busy. It should also check that both counters match the underlying piles after a draw and a discard.